When Mibooks exports ledger entries, the amounts are written with whatever decimal separator the machine's regional settings use. On a machine set to a locale like German, a credit of 150.5 goes out as "150,5" instead of "150.5". This affects both the Tally 7.2 export (AMOUNT) and the Mifos 1.3 export (AmountPosted). The receiving systems expect a point, so an export made on such a machine can be misread or rejected. Amounts should always be written with a point as the decimal separator, whatever the locale.

Both formatters currently turn the double amount into text with a plain ToString(). The Mifos writer passes journalEntry.Amount.ToString() straight into WriteElementString for AmountPosted. The Tally getAmount negates debits and then returns amount.ToString(). The comments even note that this follows the current culture. The existing Tally test hides the problem because it compares against (-150.5).ToString() and 150.5.ToString(). Those expectations use the same culture as the code under test, so the test passes on any machine whatever the separator.

The fix is to pass CultureInfo.InvariantCulture at both call sites and update the comments that describe the old behaviour. I could instead force the thread culture for the whole export, but that would change how dates and other fields are formatted as a side effect. It would also leak into the caller's thread. Formatting only the number is narrower. The date strings already use an explicit format string, and I'm leaving them alone. Sign handling stays the same: debits are still negated before formatting, so "-150.5" comes out with an invariant minus sign.

For the tests, the existing Tally assertions should compare against the literals "-150.5" and "150.5" rather than culture-dependent ToString() results. I also want one theory that covers both "Tally 7.2" and "Mifos 1.3" through AccountsFormatterRegistry. It should switch Thread.CurrentThread.CurrentCulture to de-DE, which uses a comma for decimals, while saveLedgerEntries runs. The original culture must be restored in a finally block so other tests aren't affected. The test then loads the file, finds the single AMOUNT or AmountPosted element, and asserts it reads "150.5". It should delete the temporary file afterwards.